`LoadAudioClip` in `CAudioManager` is harder to read than it should be. The loaded clip sits in a variable called `go`, which sounds like a GameObject. The bundle name also goes through a pointless `prefabPath` copy of `abName`. The goal is clearer naming and no redundant local, with behaviour left exactly as it is, so the loader is easier to maintain.

Right now `LoadAudioClip` declares an `AudioClip` named `go` and uses it both as the out parameter of `mAudioCache.TryGetValue` and as the target of `a.LoadAsset(name) as AudioClip`. It also sets `prefabPath = (abName)` and then uses that copy in the `GetAssetBundle` call and the error log. Both names mislead. `go` suggests a GameObject and `prefabPath` suggests a prefab path, but this is audio loaded by bundle name. I'll rename `go` to `clip` everywhere, including inside the lambda that captures it. I'll drop `prefabPath` and pass `abName` straight through.

This is a pure rename, so control flow stays the same. The cache stays keyed on `name` only, which the existing comment already warns about, and I'm not changing that here. The error message and the `act(null)` path stay as they are. One thing to confirm while I'm in there: in the loaded-bundle branch, a null result from `LoadAsset` still never calls `act`. A quick check that cached and uncached loads still return the same clip is enough.